Loading preferences from prefs.txt crashes when the file is shorter than expected or holds a number too large to fit an int. A truncated or hand-edited file should not stop the viewer from starting. Missing or bad values should fall back to sensible defaults.

Right now the prefs reader assumes every line is there. When the file ends early, sr.ReadLine() returns null. BusyMsg then gets null, and tmp.Length throws a NullReferenceException. I have to guard both spots. BusyMsg keeps its current value when the line is missing. A null tmp is treated the same as an empty line, so WarnFileSize becomes int.MaxValue. The int.Parse calls only catch FormatException, but a digit string too long for an int throws OverflowException. I add a second catch with the same fallback: int.MaxValue for WarnFileSize and 5 for ReconnInterval. I could switch to int.TryParse instead, but the extra catch keeps the existing try/catch shape and its defaults unchanged.

The later read that feeds ReconnInterval probably needs the same null check on tmp. I should look at that branch, since only its parse is covered here. Tests should cover a file that stops after the first line, an empty file, and an overlong number for each int field. Each case should load without throwing and give the defaults.